When I pick Restore or Optimise (compress) in the main window and answer No to the exit question, the main window still gets disposed and the restore or compress program still launches. Answering No should leave the main window running and start nothing.

Each of the two menu handlers cancels bgWorker if it is busy, calls this.Close(), then this.Dispose(), then Process.Start on CP.T_pRestoreApplication or CP.T_pCompressDatabase. Close runs the FormClosing handler. That handler asks the user whether to exit, and a No answer leaves CP.MDIExit clear. The handlers go on regardless, so a No still disposes the window and starts the other program. The comment above the first Close even says the flag can be cleared before Process.Start.

The simplest fix is to check CP.MDIExit right after Close and return when it is clear. That keeps the window alive and stops the launch. I'm not changing the closing handler itself, because it already records the answer in that flag. The same check goes in both the restore and compress paths, and I'll reword the comment to match. The bgWorker cancel still runs before the question.

A test should place a restore program file in the start-up folder so the menu is enabled. It then clicks mnuRestore with the exit question scripted, and checks that the question appeared and that the main window is neither disposed nor hidden. A second test should confirm that the restore and compress programs are built next to the main program.